The lobby never pulls the home data (user, team, players) from the game server when it first appears. The home sync also asks for the wrong path, with an extra "/api" prefix, and it stores its results under data keys that CommonData does not read. After sign-in the lobby should load home_app and leave the user, team and players where the rest of the game expects them.

Today HRBallUIManager.SyncAll requests "/api/v1/users/home_app". It writes the team, players and user into DataSource under "/api/v1/teams", "/api/v1/players" and "/api/v1/users/:id/basic". The per-item syncs use the same "/api"-prefixed URLs and keys, and so does the ticker. The API base that RestBind points at probably already supplies the "/api" part, so these requests miss. CommonData.user and CommonData.team are probably bound to "/user", "/team" and "/players", and values set under the long URL keys never reach them. I'll drop "/api" from the request paths and store the results under "/user", "/team" and "/players". The request URL and the data key are two separate things, so fixing only the URL isn't enough. Nothing triggers SyncAll yet, so the lobby view will start it from OnFirstShow. That gives one sync per lobby, not one on every Show.

The boot/sign-in test already gets as far as CommonData's paths. I'll extend it: clear CommonData.user and CommonData.team, run SyncAll on a throwaway UILayer, and wait for its callback. Then I'll assert that userId is 1 and the team name is "Host Stars". Clearing the values first makes sure they really came from home_app and are not left over from the earlier sign-in data.